The network-state values are scattered across several separate sets of names. The lighting connection uses one vocabulary (login, clack, close), the card server another, the button view yet another, and the game state has its own too. Since every system reads and writes the same shared NetState value, states that mean the same thing carry different names in different places. That makes it hard to see which system reacts to which value, or to be sure two values never overlap. We want one shared set of state names that every system uses, with lighting behaviour unchanged.

Today LightSystem reacts to three values from its own NetworkState set. LIGHT_LOGIN and LIGHT_CLACK make it connect to the lighting controller, and LIGHT_CLOSE makes it drop the link. It writes NONE, LIGHT_LOGIN_ERR, LIGHT_CLOSE_ERR, LIGHT_LOGIN_OK and LIGHT_CLOSE_OK back into the same unique netState that NetOpenSystem, NetCardCnt and GameBtnSetView also read and write. Each of those files uses its own names: NetStateType in the servers, and NetState and State in the view. The listener signature OnNetState(GameEntity, int) shows the stored value is a plain int. So nothing enforces that these sets agree or stay apart, and nothing but convention stops two names from meaning the same number.

I want one set of integer constants for the whole project, all GAME_STATE_* values in ConstData, and I want every system moved onto them. I am not building a single enum, and I am not keeping per-system enums with a translation layer. The component already holds an int, and a translation layer would keep the confusion I am trying to remove. For LightSystem the mapping is mechanical. LIGHT_LOGIN becomes GAME_STATE_NET_LIGHT_ON, LIGHT_CLACK becomes GAME_STATE_NET_LIGHT_OFF and LIGHT_CLOSE becomes GAME_STATE_NET_LIGHT_FINISH. The error and success results become the matching _ERROR and _OK values, and NONE becomes GAME_STATE_NET_NULL. The doc comments and inline comments that name these states need the same renames, or they will describe states that no longer exist.

Behaviour must stay as it is. Filter still accepts exactly three states. Execute still reads the unique netState rather than the collected entities, so only the latest value in a batch counts. The finish state still aborts the receive thread, shuts down and closes the socket, and sends no light-off frame. It then returns to the null state, and it does that even when no socket exists. A failed connect still splits on whether the state was "on". On registration (buffer[3] == 0x02), the background thread still picks send_light_on or send_light_off from the current state. analysis_data still treats every state other than "on" as ending in the off-OK state, so the light-off reply lands there.

The main risk is the values themselves. Because they are ints in one shared slot, the new constants must all be distinct. Otherwise a state meant for NetOpenSystem or NetCardCnt could slip through LightSystem's filter and open a controller connection, or the reverse. I also need to check that each old name maps to the constant with the same meaning, not just a similar-sounding one, especially in the callers that trigger light-off and then inspect the result.

The other systems have to move at the same time, since a half-migrated project would compare values from two different numbering schemes. GameBtnSetView, NetOpenSystem and NetCardCnt are part of this. Any remaining references to NetworkState, NetStateType, NetState or State elsewhere still need a look, and so does wherever these old types are defined, if nothing else uses them.

A test should pin the LightSystem contract to the new constants. It should check that Filter accepts only LIGHT_ON, LIGHT_OFF and LIGHT_FINISH. It should check that LIGHT_FINISH ends in NET_NULL with or without a socket, and that a failed connect yields LIGHT_ON_ERROR from LIGHT_ON and LIGHT_OFF_ERROR from LIGHT_OFF. It should check that a valid 0x0E reply yields LIGHT_ON_OK when the state is LIGHT_ON and LIGHT_OFF_OK otherwise. A separate check that all GAME_STATE_* values are pairwise distinct would catch the collision risk directly.